The simple pump method panel in the CBM20A pump module no longer builds against the current shared driver and universal-control libraries. It still uses older names for pump modes, resource results, log levels, pressure units, module ports, pump and valve types, the help ID and the fatal exception type, and it calls the numeric rounding helper the old way. The panel needs to compile again and behave as before. Isocratic mode should still hide the gradient, the header and model texts should still match the mode, and pressure editors should still get a mask suited to each unit.

The panel makes many decisions on `_configData.OperationMode`. Isocratic mode hides `_ultraPanelGradient` and skips both gradient validation and `UpdateRetentionTimePanel`. `GetOperationModeShowText` picks ISO, BGE, TGE, LPGE or QGE text, and the model-name switch joins one, two or three module names according to the mode. The code also checks resource calls against a success value, logs through `DriverLogger`, and formats pressure editors per unit. Every one of these uses member names that the shared enums no longer define, such as `PumpMode.Isocratic`, `EResourceResult.SUCCEEDED`, `LogLevel.WARN`, `EnumModulePort.Pump_A` and `RCFatalException`. The file therefore fails to compile.

The fix is to move each reference to the current name and leave the logic alone. The pump modes become ISO, BGE, TGE, LPGE and BGEx2, the last one replacing Express in the two-module case. The success value becomes `EResourceResult.OK` and the log levels become Warn and Error. The port check becomes `EnumModulePort.A`, the caught exception becomes `UCFatalException`, and the help ID becomes `RC_Method_Wizard_Pump`. The advanced pump panel has the same breakage and gets matching renames, such as `RC_Method_Pump` and `PumpMode.ISO`. The trace code moves to `EnumComponentID.BGE`/`TGE`. I prefer straight renames over local aliases or shim enums, because the rest of the project already uses these names and shims would let the two vocabularies drift apart again.

Two spots need more than a rename. The pressure switch can't be mapped by name, because the old labels don't line up with the masks they carried. I'm matching each new unit to the mask that fits it. `Unit_MPa` gets the double editor with one decimal ("nnn.n") and rounding to 2. `Unit_kgf` gets a four-digit integer, and `Unit_bar` and `Unit_psi` get five-digit integers. An unlisted unit still leaves the editor unchanged. `CalvetixNumericEditor.MathRound` now takes its integer result as `out`, so those three calls change; the double overload keeps `ref`. The same `out` change probably applies to `SetDefaultMethodSetting` in the advanced panel.

For the header text, `BinaryLowPressure` and `DigitalSolenoidValve` become `LC30AD` and `FCV15AL`, so QGE still needs that particular pump and valve pair. At the call site the valve argument becomes `EnumSolenoidValveType.None`. Before, it was the proportional valve, which never met the QGE condition either. So a low-pressure gradient header still reads LPGE, and I'm keeping that outcome.

`FlowProgramData` probably resolves to two types now. The panel assigns `_data.FlowProgram` to `_advancedTimeProgram`, so I'll add a using alias to `Calvetix.LCDriver.CommonData.FlowProgramData`. That matches what the advanced panel does. The model-name switch still assumes the module list is long enough for the mode. TGE reads index `PUMP_C`, so a short list would still throw. I'm not touching that here.

A test should load the pump assembly by class name, the way the host does, and give it a demo-mode `ConfigData` XML. It should check that ISO mode leaves the gradient panel hidden and passes validation without gradient data. It should also check that the header text reads ISO, BGE, TGE or LPGE for each mode, and that the model names join correctly for BGE and BGEx2. Another case should confirm that a config not on port A is ignored when the pump mode is read from the system controller. A last one should feed each pressure unit through the editor setup and check the NumericType and MaskInput it gets.